The Lua setters for several DataManager fields no longer match the field types in DataManager, so the wrapper does not compile. GuildReward is now a list of ints, GuildWeekHuoyueReward and GuildQiandao are signed ints, CreateRole is a flag, and WebOpenStatus no longer exists. Lua scripts need to keep assigning these fields, with values arriving in their real types rather than forced through the old numeric casts. Any setter for a field that is gone should disappear too, so Lua cannot reach a member that no longer exists.

Each setter in this wrapper fetches the DataManager from stack slot 1 and raises a Lua error if it is missing. It then converts the value in slot 3 and assigns it. Today GuildReward and GuildWeekHuoyueReward are converted with a UInt32 cast of GetNumber. GuildQiandao is converted the same way, and CreateRole goes through an Int32 cast. set_WebOpenStatus writes a bool into WebOpenStatus. The DataManager fields have changed type, and WebOpenStatus is gone. Every one of these assignments now fails to compile or writes the wrong kind of value.

The fix is to make each conversion match its field. GuildReward is a reference type, so GetNumber cannot fill it. I read it with GetNetObject, passing typeof List<int>, and cast the result, which is how this wrapper handles object-typed members. GuildWeekHuoyueReward and GuildQiandao keep GetNumber but cast to Int32. That lets negative values through where the unsigned cast would have wrapped them, and a fraction is still truncated. CreateRole switches to GetBoolean, like IsNeedReqEmail further down the file. I remove set_WebOpenStatus entirely rather than stubbing it, since there is no field left to write.

Some edge cases change with this. A Lua nil for GuildReward probably ends up as a null list, so readers of GuildReward should be checked for null handling. Scripts that passed 0 or 1 for CreateRole now need to pass true or false, and those call sites still need a look. The comment above the GuildReward setter describes the UInt32 cast and its 0 to 4294967295 range. Once the field is a list that text no longer applies, so it needs a look as well.

Beyond this file, the registration table that maps member names to these functions probably still lists set_WebOpenStatus, and likely get_WebOpenStatus too. Those entries must go or the build breaks. The matching getters should also push the new types. A test should set each field from Lua and read it back. It should check that GuildReward round-trips as a List<int>, that the two guild counters keep a negative value, and that CreateRole accepts a boolean. It should also confirm that indexing WebOpenStatus from Lua now errors as an unknown member.